In the X_TIME branch of the custom-field audit text code, the local variable `baseDays` holds total hours, not days: it folds the day count into hours before the value is formatted as hours:minutes. Rename it so it says what it actually contains, so readers of the audit formatting are not misled. Behaviour must not change.

In the X_TIME case, the code computes a local as timeSpan.Days times 24 plus timeSpan.Hours. It then uses that value as the leading field of the "valueBefore" string. That string is either "{0:00}:{1:00}" when TimeEntryFormat is 1, or "{0:00}:{1:00}:{2:00}" with seconds otherwise. The comment above it already says days are folded into hours to match FormattedTimeSpanValue. So the value is a total-hours count, and the name `baseDays` contradicts both the comment and the arithmetic. Someone reading it could easily "fix" the format or the math in the wrong direction.

I'll rename it to `hours` at the declaration, the assignment and both string.Format calls. Nothing else in this branch refers to it. I'm not changing the formula, the ElapsedTime handling or the InvariantCulture formatting, so the output is identical, including spans over 24 hours where the hour field can exceed two digits. No other file depends on a local name. Existing tests for the audit text, if there are any, should pass unchanged. A useful one to have would check that a span of more than a day renders folded hours in both time entry formats.